The logger's method names no longer say what they do. Calls named like showing a message are really used to write to the log, as the margin-logging code in the print settings form does. The logger is being given clearer names everywhere, so this form must follow. It should keep writing the same four margin log entries, with the same text and in the same order.

When the print settings form loads its margins, it nudges each control's value up and back down by 0.1. It then writes four lines through FormatCommand.Logger.ShowMessage. Each line formats a StringTable string with a control's Value and the stored PageLayout2.Margins value it came from. The comment above them says they log, so the name ShowMessage is misleading. The logger's surface is being renamed across the project. Enter2 becomes BeginAction. Calls that pass True as a second argument usually become LogMessage, though one becomes AppendLog. Plain single-argument calls become AppendLog.

All four calls here take a single argument, so each maps to AppendLog. I'll keep the same format strings, arguments and order, and leave the ProcessMessages call after them alone. I don't want to keep ShowMessage as a wrapper or alias. Every caller in the project needs to move to the new names, and any leftover ShowMessage or Enter2 call would stop compiling once the logger changes. So I still need to search the whole solution for those old names. This is a rename only, and I won't touch which control is paired with which margin.

A test should check that loading the form still writes exactly four log entries. Each should have the same formatted text and pairing of values, in the same order.